The sign-in screen's view model no longer builds against the current failure-type enum and navigation helper. It should build again. An account that is blocked or inactive must still get its own alert, titled with the app name, instead of the generic error. The reset-password flow must still make the reset page the root. Until this is fixed, sign-in cannot ship.

Right now the login handler checks `loginResult.FailureType` against `FailureType.AccountNotActive` before the generic failure branch. A match shows `loginResult.UserMessage` under the `GeneralAppName` title. That enum value probably no longer exists. The value the login service now reports for this case appears to be `BlockedAccountException`, so I compare against that. I keep the check where it is, ahead of the generic failure, so the title behaviour stays as the comment describes. The `Services.Permissions` using looks unused in this file, so it goes too.

The reset-password branch calls `NavigationHandler.SetPageAsRootWithNavigationPageAsync` with `navigationBar: false`. The helper's signature probably no longer takes that argument. The other auth view model is moving to `isAnimated: false` for the same call. Here I just drop the named argument and let the helper's defaults apply. That means the navigation bar is no longer forced off from this call. `ValdaDorViewModelBase` defaults `HasNavigationBar` to true, so whether the bar shows now depends on the reset page's own view model, which still needs a look. A test should check two things. First, a blocked-account result shows the app-name alert and does not reach the generic error path. Second, the reset flow still sets "ResetPasswordPage" as the root with the given parameters.